Reading or writing a profile property through Active Directory leaves directory objects undisposed. The DirectorySearcher and the DirectoryEntry fetched for the user are never released, so under load unmanaged LDAP handles pile up. They should be released as soon as each lookup finishes.

In the profile property path, the code builds a DirectorySearcher on this.root with an objectCategory=person and sAMAccountName filter, calls FindOne, and then calls GetDirectoryEntry on the result. Neither the searcher nor the resulting DirectoryEntry is disposed. Both wrap native ADSI resources, so each call leaves a handle alive until the finalizer runs. The same leak pattern shows up in the role provider and in MembershipResolver, and I am fixing those alongside this one.

I'm using C# 8 using declarations rather than wrapping blocks in try/finally. That keeps the existing try block and its indentation unchanged, and both objects get disposed at the end of the enclosing scope. Because adUser only exists inside the iadUser != null branch, it is only disposed when it was created. I should check that nothing later in that scope uses adUser after it has been handed elsewhere, and that the project's language version accepts using declarations. A test should confirm that a property lookup still returns the value when the user exists and still handles a missing user.